When saving this trackbar-style control fails and an error provider is attached, the error is shown, but Saving still reports success and clears the dirty flag, so the failed edit looks committed and is not retried. Also, after initialization the control's Text does not reflect the loaded Value until the trackbar moves, so validation of an untouched control parses stale text. Both need fixing.

Saving catches a write failure and, when _formErrorProvider is set, only calls SetError and falls through to the common path that clears the dirty flag and returns true. The summary even documents this. Callers therefore cannot tell a failed save from a good one, and the control stops being dirty. I'll return false straight after setting the error. That skips the dirty-flag reset, so the pending change survives. The branch without a provider still rethrows. I'll rewrite the summary to match. A test should force a write to throw with a provider attached and check that Saving returns false, IsDirty stays true, and the error text is set. Without a provider, the test should check that the exception still propagates.

The validation code parses Text with long.TryParse and expects it to hold Value, but today only TrackBar_ValueChanged writes Text. On an untouched control the check therefore reads whatever Text held before. In Initialized I'll set Text from Value.ToString() right after LookupAttributes. This happens before the handler is attached, so it should not dirty the control. I'll update the comment by the parse. A test should initialize the control with a loaded value and validate it without touching it.